The enemy's three-way shot is hard to read. Each bullet declares a single-use direction vector and a projectile with a misspelled, numbered name (Projctile, Projctile_2, Projctile_3), so it isn't obvious which bullet fires straight and which fire angled up or down. The same kind of throwaway locals and numbered names recur across other enemies, the boss and pickups. I want this code tidied so intent is clear at a glance, with no change to gameplay behaviour.

Right now, when ShootInterval resets to 0, the enemy builds three EnemyProjectile instances at this.Position. Each gets its own local Vector2, EnemyBulletDirection_1 through _3, which is used once. The directions are (-1, 0), (-1, -0.2) and (-1, 0.2). Each projectile is initialized and added to projectiles. The vectors add nothing, and the numbered, misspelled projectile names hide the spread. I'll pass each direction inline into the constructor and name the projectiles bullet, upperBullet and lowerBullet. That matches screen coordinates, where negative y points up. A loop over an array of y-offsets was an option, but for three shots it hides the obvious symmetry more than it saves.

The constructor arguments, the Initialize-then-Add order and the add order into projectiles must all stay exactly the same. Code that later iterates projectiles by index would otherwise see a different sequence. I'm doing the same pass elsewhere: inlining the single-use particle effects passed to ParticleEngine.Collection.Add in the Die overrides, inlining target.TypeOfObject in the collision checks, and renaming the boss fan shots, where the velocity scale stays after Initialize. There's no behaviour to test beyond confirming that a fire cycle still yields three projectiles with unchanged directions, in unchanged order.